In DomesticBundleRater, the loop that splits a bundle's combined rate across packages uses a local named `ratio2` for each package's share of the total dim weight. The name says nothing about what it holds and is easy to mix up with `ratio`, the billing-weight share. It should be renamed so its purpose is clear, and behavior must not change.

In the per-package loop, `ratio` is the package's billing weight times `mult` divided by `totalBW`. The second local starts at 0 and is set to the dim weight times `mult` over `totalDW` only when `totalDW` is greater than zero. It is then used once, to scale `firstPackage.dimWeight.amount` into `pr.dimWeight.amount` with the `half` rounding term. Calling it `ratio2` suggests it is a second billing ratio, not the dim-weight share. I am renaming it to `dimWeightRatio` and leaving `ratio` as it is. The base-charge and other computations below use `ratio`, so giving it a narrower name would mean touching more lines for no gain.

The comment that refers to the variable by name must be updated too, or it goes stale. No arithmetic changes. The zero-dim-weight path still leaves the value at 0, so each package's dim weight comes out as `half / mult`. The variable is local, so nothing outside the loop is affected. Existing tests of bundle splitting should pass unchanged, and no new test is needed.